The repository classes still import isys.Common.Data. They also name join kinds with the old spellings: INNER, RIGHT, and in one place innerJoin. Now that the data-access library is consumed as welrobex.Common.Data, with its join types spelled InnerJoin and RightJoin, the business layer has to compile against that library again.

This repository builds a join from Breaks to Activities. It takes BRK_ACT_Code = ACT_Code and passes JoinParameters.JoinType.INNER, with JoinParameters and DataParameter coming in through the isys.Common.Data using. The library now lives under welrobex.Common.Data. Its JoinType members are InnerJoin and RightJoin, so both the namespace and the enum member stop resolving. The fix is to switch the using and use JoinType.InnerJoin. The join stays inner, and the comment about dropping breaks with no matching activity remains correct.

Many sibling repositories need the same edit. Workings, Safety Equipment List, Condition List, Movements, Working Days, Exceptional Items Types and Rotas all use the old names. Condition List uses innerJoin, and one Working Days query uses RIGHT, which must become RightJoin rather than be folded into an inner join. A plain rename keeps the behaviour. Adding an alias would only hide the move. I should still search for any other remaining JoinType spellings. A test should check that the generated SQL for this query is still an INNER JOIN of Breaks on Activities.